Switching fonts crashes with a null reference when a text object sits at the scene root with no parent. Separately, music and scene loading leave audio clips and asset bundles resident, so memory grows with each track change or bundle-based scene load. Both the crash and the growth should stop.

The font-swap loop in GameSingleton reads St.transform.parent.gameObject unconditionally. A root-level text has no parent, so this throws. The surrounding comment says the parent of a small-font action-button text is enlarged by 1.2 on x and y, and that adjustment only makes sense when a parent exists. I'll make parentObj null when there is no parent rather than skipping the whole text, so SetCamera and the rest still run. The code that follows uses parentObj and probably dereferences it, so it still needs a look to confirm it tolerates null before scaling. A test should swap fonts on a parentless text and check that nothing is thrown.

On music changes, the AudioSource is stopped but keeps its old clip until LoadMusic assigns a new one. Clearing clip right after Stop lets the old track be released sooner. In the scene-load coroutine, the WWW and its assetBundle are never released after the async operation finishes. Once the progress loop ends, I'll call Unload(false) and then Dispose. Using false keeps the objects already loaded into the scene alive. Whatever else still uses that bundle should be checked.